The weapon scroller script has misleading local names. Its reference to the GameManager is called `sniperShoot`, which suggests a sniper or shooting component rather than the game manager. The currently chosen gun is held in a variable called `glist2`, which looks like a second copy of the gun list. I want these renamed so they say what they hold. Readers should not have to trace types to follow weapon selection. Behaviour must stay exactly the same.

Right now `Start` finds the GameManager with FindObjectOfType and stores it in `sniperShoot`. It fills `glist` from `GunDefinition.AllActivateGuns()`. If only one gun is active, it assigns that gun to the manager's `GunDefinition` and writes "BulletsNow/BulletsMax" into `labelGunName`. The weapon-switch method does the same for `glist[weaponIndex]` and also sets `cover.SelectedIndex`. Both places name a single `GunDefinition` `glist2`, and that reads as though it were a list. The field name `sniperShoot` is probably left over from an earlier role. Either way it no longer matches the type it holds. Other scripts that hold the manager, such as the sound effects control and the enemy generator, call it `gManager`, so I'll use that name here too. I'll call the selected weapon `gun`.

This is a rename only. The field is private, so nothing outside this class can refer to it. The locals are scoped to their methods. No Inspector serialization or other script depends on these names. I'll keep the `glist` field as it is, because it really is a list, and the public `cover` and `labelGunName` fields stay untouched so scene wiring isn't broken. There is no behaviour to test beyond a compile check. I should also confirm in the editor that picking a weapon still updates the manager's gun and the bullet label.